Moving a sales slip to another date in the slip-move screen only changes the slip's date. Slip numbers are built from the year and month (yyMM followed by a running number), so a slip moved into a different month keeps a number that belongs to its old month. It then sits out of sequence with that month's slips and can clash with later numbering. When a slip is moved, it should get the next free number in the target month. Its detail lines should follow it. The calling slip screen should still receive the new date so it can jump to it.

Today the form runs one statement, `UPDATE sale SET 일자 = @일자 WHERE [sale no] = @SLIP_NO`. If the affected row count is not exactly 1, it shows "이동할 전표가 없습니다.". On success it sets `ReciveValue1` to the new date as a short date string, and the caller in the slip screen assigns that to `dtSlipDate.Value`. Nothing touches `[sale no]`, and nothing touches the `[sale-sub]` rows.

The cause is that the number carries the month. Numbers follow the yyMM#### pattern used when a sales slip is saved. A date-only move leaves a prefix that no longer matches the slip's date. To fix it I need to pick a new number in the target month, rewrite the header's number and date, and rewrite the detail rows' number to match. Because header and details are two tables, a partial update would orphan the detail lines. So I open a transaction on the connection and run the whole thing as one batch. The batch declares `@NEW_SLIP_NO` and takes the max `[sale no]` between `@YYMM + '0000'` and `@YYMM + '9999'`. It then adds 1 to that prefix plus the last four digits, with `ISNULL` falling back to `'0000'` so an empty month starts at 0001. After that it updates `sale` and `[sale-sub]` and finally selects the row back by its new number. `ExecuteScalar` returns that final select, since the variable assignment and the updates produce no result set. I could issue separate commands, but one batch keeps the numbering and the updates together under the same transaction without extra round trips.

The "no such slip" case changes shape. The header update matches nothing, so the final select finds no row and `ExecuteScalar` gives Nothing. I check for both Nothing and DBNull, roll back, and show the same message as before. Exceptions still land in the existing catch. A move within the same month also gets a fresh number under this approach, which is acceptable since it stays in that month's range. `@YYMM` comes from `Format(dtMoveDate.Value, "yyMM")`.

The return contract changes. `ReciveValue1` becomes the new slip number and `ReciveValue2` carries the date string. The caller in the slip screen has to read `ReciveValue2` for `dtSlipDate.Value`, so I update it alongside. Any other caller of this form probably needs the same look.

Tests should pin down a few things. A move into a month with no slips yields yyMM0001. A move into a month with existing slips yields the max plus one. Every `[sale-sub]` row of the old number moves to the new one, and the header date equals the chosen date. A nonexistent slip number leaves both tables unchanged.